The BANKA business class cannot be split across files. New helpers are needed: short overloads for module access and formatting, a shared-settings lookup, and a call to the bank account verification web service. Without a split they all land in one already large file.

Today CALLAZA_Bussiness in CALLAZA.BANKA is declared as a plain class deriving from CALLAZA.Base.Bussiness.CALLAZA_Bussiness. A second file that declares the same class in the same namespace would fail to build as a duplicate type. Making the class partial lets a companion file hold the new members under the same type, so existing callers and the rest of the segment keep working unchanged. A derived helper class would force callers to switch types, and a static utility class would lose access to members such as _drNastavenia. The companion declaration repeats the same base class, which is consistent.

While here, I drop the usings for CALLAZA.Base.Controls, CALLAZA.Base.Service and CALLAZA.BANKA.Forms. That is only safe if nothing left in this file relies on those namespaces, so I still need to confirm it with a build. I also need to check that the new short overloads do not clash with existing methods that have optional parameters, since that would make calls ambiguous. A test should build the segment and call the short overloads to confirm they resolve and forward the expected default arguments.